The patient form's designer code, along with several other UserGUI forms, no longer builds against the current MILEDEX.WinCEControls library. The enum members it sets for the patient container combo box indicator, the New Patient button's draw style and key type, the panel frame styles and the four first-position text box indicators are not the ones the library now offers. The form should compile again and still look and behave as intended: numbered position markers, a framed panel, an image-and-text New Patient button that raises its click handler. This matters because the UI project cannot be built or shipped until it does.

Right now `InitializeComponent` assigns `IndicatorEnum.Down` to `comboBoxPatientContainers`, `DrawStyleEnum.ImageAndText` and `KeyType.Special` to `coloredButtonNewPatient`, and `FrameType.Bold` to both `transparentPanel1` and `pnlClearPosition`. `textBoxFirstPosition1` through `textBoxFirstPosition4` each get `IndicatorEnum.PositionInCatheterLocation`, with `IndicatorNumber` set to 1 to 4. None of these members match what WinCEControls exposes now, so the designer file fails to compile. The same mismatch appears across the project: `DrawStyleEnum.Solid`, `KeyType.Default`, `VialStatusEnum.empty` and `Ejected`, and the old `VialTypeEnum` names are used in other forms.

The cause is the controls library's enum vocabulary, not anything in this form's logic. So I want the smallest fix: map each old member to the closest member that exists today. I considered adding the old names back to the library as aliases. That would spread two names for one thing through a shared assembly, and the other forms are already being moved to the current names, so I'll keep the GUI consistent with the library.

The mappings need some judgement. For the position text boxes, `CircleWithNumber` is the obvious match because `IndicatorNumber` stays set to 1 through 4 and those numbers must still be drawn. For the combo box, `Circle` is the nearest available indicator. A down arrow no longer exists as a choice, and the control already has its own `DownArrow`-style handling elsewhere, so this probably only affects the drawn glyph. For the button I'll use `TextAndImage`, the same pairing as `ImageAndText` with the names in a different order. For the frames, `Box` replaces `Bold`, which may draw a thinner border; I'll check that visually. `KeyType.Special` becomes `None`, matching what the other forms do with `Default`. I need to confirm that the library gave `Special` no behaviour the New Patient button depends on, such as key routing or focus. The `Click` handler wiring stays as it is.

For the edge cases, `resources.ApplyResources` runs for each of these controls. If the .resx files persist any of these enum properties under the old names, they would fail at runtime instead of at compile time. I need to look through the resource files for Indicator, DrawStyle, Frame and Type entries. `DrawStyle` depends on the image resources already present, so the button should still render its image.

In the related files, `VialStatusEnum.Ejected` and `empty` both collapse into `NoVial`. That changes the meaning of checks like the "all vials ejected" loop. A slot that was simply empty now counts the same as an ejected one, and the eject-request timestamp would be applied to it. I'll need to review that logic rather than assume the rename is neutral. That belongs with those files, but I want it noted so this form isn't the only thing verified.

For tests, the first bar is that the UserGUI project compiles against the current WinCEControls. Beyond that, a check should open the patient form and pin down four things: the four position boxes show indicators numbered 1 to 4, both panels draw a frame, the New Patient button shows both image and text, and clicking it still reaches `coloredButtonNewPatient_Click`. A separate check on the vial-status forms should confirm that the all-ejected test behaves correctly when some slots never held a vial.